When the player activates a shield block and taps one of their own blocks to protect it, an incoming catapult shot from the opponent still seems to deal its physical damage to that block. A shielded block should not lose health to a shot while the shield is active, and should take normal damage again once the shield has expired. Without this, the shield block gives no real protection in practice or tutorial matches.

The problem seems to be that a shield applied to the player's blocks is not consulted on the path that applies a projectile's physical damage. Probably another effect of the shot, or a different damage type, already respects the shield, so the fix belongs where the physical hit reduces a block's health. It should not be a special case in the tutorial AI. I still need to look at how the shield's state is stored on the block and how its duration is tracked, so the damage code can ask whether a block is shielded right now. The check must also stop applying once the shield wears off.

The test builds a practice tower with the core at (0,0), a shield block at (2,0) and the catapult at (3,0) under wood at (3,1). It taps the shield and then the wood, and has TutorialAITower fire at the wood at Battle.MaxSpeed with an angle from Battle.AngleTo. After the first shot the wood must be at 50 health, and the local player's health record must hold exactly one entry. That pins down that the shot still lands and is recorded while the block's health is untouched. After a further five seconds the shield should have lapsed, so a second shot must destroy the wood. The test also checks that the engine raised no exceptions.